In GetSpecFromCcRmsNameAsync, the parameter is named formCategory, but the method matches it against each form's CcRmsName. The name misleads callers and readers about what value to pass. It should say what it actually holds, and behaviour should not change.

GetSpecFromCcRmsNameAsync loads the specs from SpecService. It returns the first form whose CcRmsName equals the argument ignoring case, or null when none matches. The summary already talks about CcRmsName, with "Arrest" finding "ARREST", yet the parameter is called formCategory. That suggests some other classification key. A caller could easily pass a category value and silently get null. Renaming it to ccRmsName makes the signature match both the method name and the doc comment.

This is a pure rename, so the comparison and the lookup logic stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument (formCategory:) probably exists somewhere and needs a look, because it would stop compiling. I'm doing the same clean-up for misleading local and parameter names elsewhere, in RemoveFinalPathComponent and ToFieldMode. No new test is needed beyond the existing lookup tests still passing, including the case-insensitive match and the null result.